When a planting is resumed, its culture is restored, but the ilk picker falls back to the first ilk of that culture instead of the planting's own ilk. For example, a planting of "Elsanta" shows "Korona". The resumed planting should show the ilk it was saved with.

When resuming, the code finds the selected ilk, calls View.SetCulture, then searches _ilks for the ilk's Id and calls View.SetIlk. The existing comment already says it: _ilks is only filled when SetCulture makes the view raise CultureSelected, so this search can find nothing. OnCultureSelected loads _ilks through _ilksRepository and calls View.InitializeIlks, but it never selects anything. The view probably just shows the first entry.

I'd rather fix it in OnCultureSelected than reorder the resume code, because that is the one place where the ilks are sure to be loaded. When SelectedSet is non-null, I look up SelectedSet.SorteId in _ilks and call View.SetIlk. If the ilk isn't found, I clamp the index to 0 with Math.Max. The old SetIlk call in the resume path stays, and I update its comment. The test data needs two ilks under culture 3, with the planting's ilk second, so the test can check that "Elsanta" is the selected one.